The ghost-mesh code and its caller refer to the carried object as a "replica". That name suggests a copy of the poster, when it is the poster object that gets placed. Rename it so the naming matches what the code handles and the code is easier to read and maintain.

BuildGhostMesh takes a GameObject called replica. It reads that object's MeshFilter and returns null if the filter or its sharedMesh is missing. Otherwise it builds a box from the mesh bounds, using LocalBackSign on the same object, plus the given depth and rail height. The caller, UseThickGhost, fetches that object through PosterFeature.GetPoster. So the thing passed in is the poster itself, and calling it a replica misleads readers into looking for a copy that is not created here.

I'll rename the parameter and its uses to poster. I'll update the summary comment and, in the caller, the local variable, its null check, the RailHeightOf call and the explanatory comment about sizing from the object's own bounds. Behaviour stays identical: the same null guards, the same mesh name and the same scale divisions. Because only names change, there is nothing new for a test to pin down beyond the existing ghost-mesh behaviour. I should still search for any other lingering "replica" references.